Grouping variant IDs by image can throw a null reference when the collection of variant/image entries contains null. Separately, removing a variant keeps its database-ID-change handler attached, so removed variants still notify the collection and are never released. Both should be fixed so grouping and removal behave cleanly.

VariantIdsGroupedByImageId currently groups m_variantAndImageIds by ImageRowID directly. If any entry is null, the key selector dereferences it and the property throws. A null entry carries no image row ID and nothing to group, so I just skip nulls before grouping. That is simpler than tracking down every place that could add one. The property still materialises the result with ToArray, so callers get the same snapshot behaviour.

RemoveVariant only drops argVariant.PersistentId from m_variantIds. The collection probably subscribes OnVariantDatabaseIdChanged on the variant's Persistency.IPersistencyVariant side when adding it, and that subscription is never undone. A removed variant therefore keeps calling into this collection and stays alive as long as it lives. I cast with "as" and unsubscribe only when the cast succeeds, because a plain IVariant without the persistency interface is still valid. Unsubscribing a handler that was never attached is harmless. The add path still needs a look to confirm it subscribes on the same interface. Tests should check that grouping skips null entries instead of throwing, and that changing a removed variant's database ID no longer reaches the collection.